Several intrinsic and primitive types carry public members that nothing in the project appears to use. In DataFmtAscH13D these are the Length constant and the B_Channel property. They widen the public surface and make the types harder to read and maintain. These unused members should go, and behaviour should stay the same.

DataFmtAscH13D exposes a public const Length of 16 and a read-only B_Channel property that returns the bChannel field. The neighbouring getters, such as A_Status and the data-type getter, stay. Related types carry similar leftovers: a Count on the range table, and Count, an indexer, DataEnded/ClearDataEnded, CloneDatumDscrs and an array-of-arrays Read overload on ChannelDataGeneratorSet. The clean-up is deleting these, not marking them obsolete. They look internal to the model, so keeping deprecated shims would only preserve dead weight.

Before removing anything I still need to search the whole solution, including reflection or serialization consumers, for Length and B_Channel. The class is [Serializable], so I leave the bChannel field itself alone unless it turns out to be unused as well. That keeps the serialized shape unchanged. A test should confirm that parsing still fills A_Status and the other remaining properties exactly as before, and that the build succeeds with no dangling references.